The game's GUI code no longer builds against the current Halfling library. Confirmation dialogs are checked against response values that the dialog types no longer provide: Button1, LeftButton, Yes and Confirmed on the two-button dialog, and Button2 and Button3 on the three-button dialog. Other references became ambiguous as well, including the bare `Director` calls and the `Color` type. The game menu and the other affected screens need to compile again and behave as before. The new game, load, quit, settings, tutorials, resume and bug-report actions must keep working, and "yes" answers must still trigger them.

The game menu confirms three actions with `TwoButtonDialog.Show`: starting a new game, loading a save and quitting. It proceeds only when the result equals `TwoButtonDialog.DialogResponse.Button1`. Across the project, callers compare against a mix of names for the affirmative answer. Some use `Button1`, some `LeftButton`, some `Yes`, some `Confirmed`, and the three-button screenshot prompt uses `Button2` and `Button3`. The library now names these responses `Option1`, `Option2` and `Option3`, so each of those comparisons fails to compile. In every two-button case the first option is the affirmative one, and where callers pass button text it labels that first button ("DESTROY!!", "Remove", "Go Into Debt"). Replacing every old name with `Option1`, and using `Option2` and `Option3` for the second and third buttons, keeps the meaning unchanged.

The menu also calls `Director.PushState` and `Director.PopState` through `using static Halfling.App`. That bare `Director` probably resolves to something else now, perhaps a type in one of the imported namespaces, so I will write out `App.Director` everywhere. Qualifying each call is cheaper and clearer than renaming or dropping imports this file needs for its components. I could remove the static import entirely, but other members like `Config` or `Metrics` may depend on it, so I will leave it alone. `Color` has the same kind of clash. I will add an alias to `Halfling.Graphics.Color` here and in the other files that use it, instead of fully qualifying each use.

This is a mechanical migration, but the order of operations inside each handler matters and must not move. `OnNewGameClicked` pushes a `NewGameDialog` whose `StartingNewGame` handler pops the menu first and then `_game`. `OnLoadClicked` pops `this`, then `_game`, then pushes the loaded game and calls `Metrics.OnGameLoaded`. `OnQuitClicked` pops both states. I will keep these sequences exactly as they are and only change the qualifier. The negative path needs the same care. Any answer other than `Option1` must still leave the game untouched, and for the screenshot prompt, `Option3` must still mean cancel.

Other files need the same treatment. The ship-destruct, remove-ship, repair-debt, overwrite-save, hide-tutorial and reset-tutorials prompts all switch to `Option1`. The library update also touches `BlueprintRenderer`: the base constructor call goes away, `Clear` takes extra arguments, and `ToBitmap` takes a flag. There is also a `Rect` cast on `PhysicalRect` and a `Gui` alias that moves inside the namespace. I will handle these while I am already adjusting code to the new API.

To verify, the solution should compile cleanly. After that, a manual or UI test should confirm the behavior. Choosing the first button on the new-game, load and quit prompts should perform the action. Choosing the other button should do nothing. Quitting should remove both the menu and the game state. Settings, tutorials, resume and bug report should still push or pop their states.